Harvesting a Jerimum patch piece by piece breaks. After taking a piece, pressing E again at once does nothing, when it should act again or say why not, such as "It isn't ripe yet.". A fully taken patch must stay gone after saving and loading, without exceptions.

Two things in the present code work against this. First, when E is pressed, NewInteractionUI calls HideActions before InteractBox.instance.ActionCall. That clears isShowing, so once the action ends the prompt has lost its state and probably isn't worked out again. An immediate second E then finds nothing showing. I'd rather leave isShowing alone and only fade the group whenever playing changes while it is showing. That covers actions, dialogues and menus alike, and InteractBox.Refresh can recompute the prompt at the end of an action. ShowActions should fade in only if the game state is Playing. Second, Jerimum's trimming loop uses pieces.Count - 1 - i while RemoveAt shrinks the list on each pass. With more than one piece to drop, that index points at the wrong piece or runs below zero. It should always take the current last piece.

The test harvests Jerimum three times, expecting 3 of item 1004. A fourth E must show the "It isn't ripe yet." feedback line. Then it takes the last piece and saves and loads twice, expecting no "Exception" in the output and no Jerimum object. The load path probably needs a look too, so that a destroyed patch isn't sent a Load from a Start.